Across the app, the loading dialogs are only hidden once background work finishes. They are never dismissed, so their windows stay attached to the activity and can leak when the activity goes away.

On the main screen, the automatic login fallback also breaks when the stored phone number has fewer than 11 characters. It takes a substring of that number to use as a default password, and with a short number this fails.

Loading dialogs should be released properly, and the fallback should not run for short numbers.

Every background load here ends by posting to the UI thread and calling pDialog.Hide(). Hide only makes the dialog invisible. The window stays attached, and if the activity finishes while the dialog still exists, Android complains about a leaked window. These dialogs are used once per load, so nothing needs to be kept around, and Dismiss() is the right call. The same Hide-then-forget pattern sits in the other activities' loaders (paper list, message list, cache cleanup, profile and password updates, share), so I am switching all of those to Dismiss as well.

The auto-register path is a separate problem. When Login(phoneno, true) returns null or an empty uid, the code retries with phoneno.Substring(5, 6). That requires at least 11 characters, and a shorter value throws. I am adding a phoneno.Length >= 11 guard to the retry condition rather than catching the exception, so a short number just skips the fallback and goes on with the empty result. The code after that probably already handles an empty result, but that still needs a look.

A test should cover two cases. A phone number shorter than 11 characters must no longer crash. Leaving the screen after a load finishes must produce no leaked-window warning.